The code that shows the loading overlay, in the country selection buttons and the other menu, level, game and tutorial buttons, wraps `Resources.Load` in a `(GameObject)` cast that does nothing. This clutters the code. It should read plainly and behave exactly as before.

In the BackButton case and in the default country case, guiCountryButton calls `Instantiate((GameObject) Resources.Load("Loading", typeof(GameObject)))` and throws away the result. The cast to GameObject does no work. Instantiate accepts any UnityEngine.Object, and the loaded asset is already requested with typeof(GameObject), so the cast only adds noise. I am dropping it so that the call passes the loaded object directly. Nothing else in these branches changes: setting guiLock, the ActiveCountry PlayerPrefs write, and the scene load stay the same. One edge case is a missing "Loading" resource, where Load returns null. Casting null succeeds, so Instantiate fails in the same way with or without the cast.

The same pattern appears in menuButton, guiLevelButton, guiGameButton and guiTutorialButton, so I am tidying all of them together. Some of those callers use the returned instance to set `.name`. Instantiate returns Object, and Object has `name`, so those casts can go too. The unused locals in menuButton also go. A test should check that pressing each button still spawns a Loading instance and loads the expected scene.